On Windows installs whose display language is not English, the installer's commit step fails or grants nothing when it sets permissions on the cache, prop and wrapper folders, because the "Authenticated Users" group has a localized name there. These folders need Full Control for authenticated users on every locale.

Right now Commit calls AddPermission for the cache, prop and wrapper folders under propFolder and passes the literal group name "Authenticated Users". AddPermission wraps that name in an NTAccount to build a FileSystemAccessRule with FullControl and container/object inheritance. NTAccount resolves names by display name, and that name is translated on localized Windows (for example in German or French). The lookup then fails, probably with an IdentityNotMappedException when the rule is applied, and the install breaks or leaves the folders without access. The well-known SID for Authenticated Users is S-1-5-11, and it is the same on every locale.

I am switching AddPermission to build a SecurityIdentifier from the string and passing "S-1-5-11" from all three calls. I prefer this to a per-language name table, which would never be complete. The parameter keeps its string type. Other callers of AddPermission in the project, if there are any, still need a check, because a plain name would now throw in the SecurityIdentifier constructor. A test on a non-English Windows image should confirm that all three folders get an inherited Full Control entry for Authenticated Users.